The drag-adorner opacity and the position of the clipboard "dial" entry in the tray context menu are hardcoded as literal values in several places. Give them one shared definition each, so changing the adorner opacity or moving the menu item is done in one spot and the places cannot fall out of step.

Right now the drag code builds a DragAdorner with a literal 0.5 opacity. The tray menu code uses 0 as the position of the clipboard-dial item in several places: where it is inserted into cnMenu.MenuItems, where its text is set and it is shown, where it is hidden, and in the menuItemClipboardDial_Click path after MakeCall. If someone inserts another item at the top, or adds the dial item somewhere else, any missed 0 would change or hide the wrong entry. Giving the index one named value fixes that. I'll do the same for the opacity so it can be tuned in one place. Elsewhere, the contact-height literal 22.0 is also being pulled out into WindowLaunchPad.ContactSize.

Every use of the index has to change together: the insert, the show, and both hide paths. I don't see a helper that would fit better than a constant. Behaviour should not change. A quick check should confirm the dial item still appears at the top when the clipboard holds dialable text, hides after a call, and that drag still shows a half-transparent adorner.